When an email's HTML has an anchor pointing at the custom API host, such as a rating link, tracked links after it get the wrong tracker URL. The conversion pass skips anchors differently from the scan that built the link list, so the position-matched list drifts. Each link must keep its own tracker.

The parse step calls ScanAnchors with apiURL for both skip rules. It collects one entry per anchor it will rewrite, and the server's link list is then matched to those anchors by position. ConvertHtmlLinks2 calls ScanAnchors again, but it passes customApiURL as the second skip URL. If an anchor sits on the custom host, like a ratings link, one pass treats it as a link and the other skips it. The count shifts, so every later anchor takes its neighbour's tracker. The pass with fewer links could also throw if the server list runs short.

The fix is to make the conversion scan use apiURL for both arguments, the same as the parse step. customApiURL still matters to ConvertHtmlLinks2 as the tracker host, so the parameter stays. I'll correct the comment at the parse site too.

The test should put a custom-host rating link before a normal link, give it a tracker T0, convert with a separate custom URL, and check that the next link still gets T1 with its own destination.